When writing a gain value to the DSP fails, ReceiveData silently swallows the error. It has also already stored the new gain in InstanceState, so the in-memory state no longer matches the hardware, and no one is told. A failed write should reach the caller, and the stored gain should change only once the write succeeds.

Right now ReceiveData converts the boxed double to a fixed-point pack, sets mode to 1 and address from repcount, and assigns InstanceState.gain = pack.TruncatedValue before calling Dsp.Write. If Dsp.Write throws, the empty catch drops the exception. The gain is already updated, CalculateTF is skipped, and the caller believes the write worked. The fix is to move the gain assignment after Dsp.Write and make the catch rethrow with a bare throw, which keeps the stack trace. I could instead delete the try/catch entirely. But keeping the catch with a rethrow is the smaller change and leaves room for later cleanup inside it. The header comment needs to describe the new behaviour.

Any other failure inside the try, such as a failed cast of dataarr[0], now propagates as well, so callers may need a look. A test should make Dsp.Write throw and check three things: the exception reaches the caller, the old gain stays in place, and CalculateTF does not run. A successful write should still update the gain and recompute.